PotProcessor's GUI now shares the observer in SolteTo.Gui.Observer instead of its own sync observer. Some PotProcessor code needs things the shared observer does not offer. It needs a zone access change notification. Its sync decoder also has to report global and preset object changes without passing a source object. The shared observer should provide both so the PotProcessor views build and keep updating.

The shared ConfigObserver exposes NotifyGlobalObjectChange and NotifyPresetObjectChange, which take a NotifySource, the object, and a notification source object. PotProcessor's controls now override OnConfigObserverGlobalObjectChanged and OnConfigObserverPresetObjectChanged with SolteTo types. Its sync decoder probably still calls the two-argument forms, and it probably relies on a zone access notification that the shared observer lacks. I'll add two-argument overloads that forward null as the source object. That keeps the existing three-argument path as the only real implementation, and I don't have to touch every decoder call site. I'll also add a static ZoneAccessChanged event and NotifyZoneAccessChanged, which raises it with a null sender and EventArgs.Empty. It checks for subscribers first, so it's a no-op when nobody listens.

Handlers must accept a null notificationSrcObject. Any "skip if I sent it" check then never matches, so every view refreshes, which is what decoder updates need. The remaining PotProcessor references to the old sync ConfigObserver still need a look. Tests should confirm the overloads reach handlers with a null source, and that the zone event fires and is harmless with no subscribers.